The marketplace management window has no place for the online shops' lists. The shops' faulty orders and new customers cannot be reached from there, although the window already gathers the eBay, Amazon and SCX lists behind one shared data model. I want both shop lists available in the window alongside the others. They should be filterable by shop and by the usual searches, and they should follow the window's refresh and suspend behaviour like every other list, so that a refresh reloads only the list on screen. Without this, users have to manage shop problems somewhere else.

The shared model in CommonModels holds one lazily created data source per list. ScxDatasource, for example, is built on first access with its own connection from prireTec.DB.DatabaseConnection(). Refresh and Suspend walk the backing fields with the null-conditional operator, so a list that was never opened is skipped. The shop lists have a data source, OnlineshopDataSource, which bundles the faulty-orders source and the new-customers source. Nothing in the model exposes it, and the two child sources never take part in refreshing or suspending.

I'll add an _onlineshopDatasource field and an OnlineshopDatasource property that creates it on first use with `??=`, marked with [IsSetting("Onlineshop")] as the other sources are. Unlike Scx, its constructor takes no connection. The container probably opens its own, and the controller's shop actions should run on that same connection. I prefer that to handing it a fresh DB.DatabaseConnection() here, which could leave actions and lists on different sessions. The controls only need the two inner sources. Two internal pass-through properties, OnlineShopFehlerhafteBestellungen and OnlineshopKunden, save every caller from reaching through the container.

In Refresh and Suspend I use `_onlineshopDatasource?.X.Refresh()` and `_onlineshopDatasource?.X.Suspend()` on the backing field and not on the property. Going through the property would create the container, and likely its connection, just to refresh or suspend a list nobody opened. If the container is null, the whole chain short-circuits. Once the container exists, I assume both children exist too, which still needs a check in OnlineshopDataSource's constructor. Suspended lists drop refresh requests, so calling Refresh on both is fine and only the visible one reloads.

Outside this model, the window needs controls for both lists and a filter bar bound to ShopverwaltungFilter. That filter offers the shop choice, with an "all shops" entry first, plus three searches. Tests should run on a faked IDatabaseConnection. They should check that the new-customers rows come back with the shop's standard customer group wherever none is set, and that the chosen shop and the search texts reach the query as parameters. They should also check that choosing a faulty order loads its positions.